Exporting the expo-feria template fails when a primary course exists that has no students yet. Each course should still get its own sheet, even an empty one, so the export covers every course and does not abort partway through.

In the controller that writes each course sheet, the conditional-formatting range for column P is built as P12 through row count plus 11. With ten students that gives P12:P21, which is correct. For a course with zero rows it gives P12:P11, an inverted address, and the comment I'm writing notes that this throws. So the whole export dies because of one empty course. I'll clamp the row count to at least one, so an empty course gets P12:P12. That is simpler than skipping the conditional format for empty courses. It keeps the sheet shape uniform, and formatting one blank cell is harmless.

In the existing test, after the filiación export, I'll create a second primary course (PRIMARIA, SEGUNDO, A) through CoursePresenter and confirm it with BtnAcceptClick. I won't enrol any students in it. The following ExportarPlantillaExpoFeria call then has to succeed. The test should also check that this course gets its own sheet in the expoferia workbook.